The report builder in the `Informe` class uses several local names that say nothing about what they hold: a local helper called `gf`, the two dose-range objects `rd2` and `rd3`, and the variables `refUrl` and `evUrlMin`. Those last two actually hold sensor names, not URLs. Anyone reading or maintaining the event catalogue or the temperature-compliance section has to trace each use to work out its meaning. The names should describe their contents. Behaviour and the shape of the returned object must not change at all, including the `rangoInicial` and `rangoDosis` property names that consumers read.

Today `CatalogoEventos` builds its list through a local function named `gf`. It walks an array from index 1 and adds entries whose code is the base plus the index, so `PendI[1]` becomes 101. It is called five times with bases 100, 200, 1000, 2000 and 3000. The name `gf` gives no hint of that. `Agregar` fits the surrounding Spanish vocabulary and says what the function does: it appends entries to the list `l`.

In the referenciales block, `refUrl` is assigned `ins.Substring(1)`, which drops the leading character of an inspector column name, so "tppa3" becomes "ppa3". That is a sensor identifier. The same holds for `evUrlMin`, which takes `Analogos[i]` when a reading sets a new ambient minimum. Both feed the `eventosResumen` text, after "en el ingreso por insp." and "en el sensor". The "Url" part is misleading, probably a leftover, so I rename them `refSensor` and `evSensorMin`. The sentinels stay as they are: 555 for refMin and tmin, 5555 for minAmb, and the 555/−555 skip.

`rd2` and `rd3` are the two dose-range snapshots. The first is built from `rangos[0]` with `p0` and its fecha. The second comes from the first candidate that changes to another range, or failing that the first from the start onward. The final object already exposes them as `rangoInicial = rd2, rangoDosis = rd3`. If the locals carry exactly those names, the anonymous-type member initialiser can infer them, so `rangoInicial, rangoDosis` produces identical property names. That drops a layer of indirection, and the local names then match what readers of the output see. I considered keeping the short names with a comment, but the output property names already give the right vocabulary, so reusing them is cleaner.

I need to watch for collisions. Inside the method, the lambda parameter `h` shadows the outer `h` in places, and the new local names must not clash with any other local or lambda parameter in the same scope. `rangoInicial` and `rangoDosis` appear only as anonymous-type members elsewhere, which is fine. `Agregar` must not conflict with any static member used inside `CatalogoEventos`. It is a local function, so it would shadow such a member, which is harmless as long as nothing there calls the other one. The compiler will catch any actual conflict.

Nothing outside the method should change. The JSON property names (`eventid`, `texto`, `rangoInicial`, `rangoDosis`) and the order of members in the anonymous object stay the same, because the inferred members sit in the same position. Serialisation should therefore be byte-identical. Because this is purely a rename, no other file needs touching, though a quick search for the old identifiers in comments or docs is worthwhile.

A test should pin the output. Take the catalogue for given arrays and check codes starting at base+1, with the first letter capitalised. Take a fixture report and check that `rangoInicial` and `rangoDosis` are present with the same pct, temp, fecha and peso (for example pct 64 with 25 m² gives 1.6). Check that `eventosResumen` names the same sensor in both branches: the event-sensor branch when minAmb is at or below refMin and not 5555, and the inspector branch otherwise.